When a replay reaches its recorded retire while the player has the quit dialog open, that dialog stays over the result screen and the player has to dismiss it by hand. The battle's open menus and dialogs should close as the battle ends, so the TitleLose result leads back to the replay list cleanly.

Today the test covering this case opens the retire dialog, steps until TitleLose appears, then clicks DialogPrefab(Clone)/button1. That click only works because the dialog is still on screen. In the replay manager's OnRetire handler, retiring is skipped once IsBattleEnd is set, so the button does nothing and the result alone leads back. I'd rather fix the cause: when the battle ends, BattleManagerBase should hide every menu through BattleUIContainer's ButtonControl, with null-conditional access because the UI may be absent. That covers the battle menu and a retire's dialog for every battle type, not only replays. With nothing left open after the end, the IsBattleEnd guard in OnRetire has no purpose and comes out, leaving only the missing-network-agent check.

The test should stop clicking button1. Once TitleLose shows, it should assert that no DialogPrefab(Clone) exists. It still steps to ReplayButton, asserts no dialog is there, and checks that no exceptions were raised. I'll update the summary comment to say the dialog closes with the battle.